The collapsible group box always draws its frame around the contents. Some layouts want only the caption and the fold toggle, with no border. I'd like a designer-visible DrawBox setting, on by default so existing forms look the same, that hides the frame while the caption and toggle still show.

The control keeps its state in a few private fields: the fixed toggle rectangle at (8, 2, 11, 11), bCollapsed, and iCollapsedHeight. IsCollapsed is exposed with a DefaultValue(false) attribute. Nothing lets a caller turn the frame off, so the box is always painted. I'll add a private bDrawBox field that starts true, and a public DrawBox property marked DefaultValue(true) so the designer doesn't serialize it on existing forms. The setter will call Invalidate(), so the change shows at once at design time and at run time.

I'm making it a plain bool, not a border-style enum. Callers only need on or off, and the bool matches how IsCollapsed is exposed. The flag has to reach the painting code, which I still need to look at. Only the frame should depend on it; the caption text and the toggle glyph must always be drawn. Hit-testing on rectToggle and the collapsed height shouldn't change either way. A test should check that DrawBox defaults to true, that setting it to false keeps the control working, and that folding and unfolding still work with the box hidden.